The hitting-view camera subscribes to the camera-resizer event whenever it initializes, and it never unsubscribes. Initializing it a second time leaves two handlers, and reloading the range scene leaves a destroyed camera's handler on the event. The handler count should stay the same across re-initialization and scene reloads, so stale or duplicate handlers never fire.

During initialization, the component finds its child Camera, raises it to half of _dataSource.ScreenHeight, and then adds HandleCamera to OnCameraResizerEvent's boolEvent. Nothing ever removes that handler. Each call to InitializeAsync therefore adds one more delegate. When the scene unloads, the event, which is held by the EventManager singleton, still points at the destroyed component. The teardown method that already exists only unhooks the DeviceEvents handlers. I could guard initialization with a flag, but removing HandleCamera right before adding it is simpler. Removing a delegate that isn't subscribed does nothing, so that step is harmless on the first run and keeps re-initialization idempotent.

Destruction needs its own unsubscribe in an OnDestroy. I'm not relying on the existing device-event teardown because I'm not certain it runs on scene unload. The other camera-resizer listener that subscribes HandleEvent has the same problem and needs a matching OnDestroy. The test should record the length of boolEvent's invocation list, call InitializeAsync again, reload the range scene, run a frame, and assert that the count has not changed.